Each AUTOSAR r4.0 element class in the `AR` namespace carries the same three boilerplate members. `Init` writes a shared static on `ARA.Registration`. `Clone` news up the same type with the element name. `GetBase` returns `this`. This repeats across hundreds of generated classes and many files. It bloats the code and makes shared behaviour hard to change in one place. Every element construction also touches global static state that has nothing to do with the element. The element classes should be reduced to their real content (names, namespaces, values), while construction, cloning and base access keep working as before.

Today every simple element class here, such as `GATEWAY`, `GENERAL_PURPOSE_I_PDU`, `GLOBAL_TIME_DOMAIN_REF` and `GRANT_REFS`, has two constructors that set `_elementName` and call `Init()`. Each class also overrides `Init` to assign `ARA.Registration.iRegistrationIndicator = 0`. Its `Clone` override builds a new instance of the same type from `_elementName` and nothing else. Its `GetBase` returns `this` as a `LiquidTechnologies.Runtime.XmlObjectBase`. The `TargetNamespace` and `Namespace` overrides return the r4.0 schema URI. The two reference classes with text content, `GETTER_REF` and `GETTER_REFA`, keep their primitive value handling through `WhitespaceUtils.Preserve`, and they also end with the same `GetBase` override.

None of these three members says anything specific about the element. The bodies are identical apart from the type name in `Clone`. The `Init` override also writes a process-wide static every time any element is constructed, which is a side effect a plain data object should not have. The intent of the name `iRegistrationIndicator` is unclear. Either way it does not belong in per-element construction. So I want to delete `Init`, `Clone` and `GetBase` from each class and keep only the constructors, the namespace properties and, where present, the value properties.

The constructors still call `Init()`, so the base type must offer an `Init` these classes can inherit. The same goes for `Clone` and `GetBase`. If any of these are abstract in the base, removing the overrides breaks compilation. I need to check the base class and give it default implementations if needed: an empty or shared `Init`, a `GetBase` returning `this`, and a `Clone` that yields a new object of the runtime type with the same element name. Putting this once in the base is better than generating it per class. It is also better than keeping the overrides and only dropping the static assignment, because that would still leave the repetition the code clearly wants gone.

The main edge case is `Clone` semantics. The current overrides do not copy any content. They only carry `_elementName` across. A base `Clone` that copies children, or one that loses the custom element name from the second constructor, would quietly change behaviour. I need to check what the inherited version does and match it. For `GETTER_REF` and `GETTER_REFA`, I should confirm that any remaining `Clone` or `Init` they inherit or define still handles their DEST attribute and primitive value the same way. I am only touching `GetBase` on those two classes. Any caller that reads `ARA.Registration.iRegistrationIndicator` and expects element construction to reset it also needs a look.

The same cleanup applies across the other element files: `XCP_PDU`, `KEYWORD_SET`, `KEY_VALUE_STORAGE_REF`, the `WAKEUP_*`, `WORST_CASE_STACK_USAGE` and `WRITE_CLASS_REF` classes, the `J_1939_*` family, and probably every other generated file in the namespace. I will apply it uniformly so no class is left with a stray override that diverges from the base.

A test should construct a sample of these classes with both constructors and check a few things. The element name should be set, and `Namespace` should still return the r4.0 URI. `GetBase()` should return the same instance. `Clone()` should return an object of the exact runtime type with the same element name, including when a custom name was passed in. For `GETTER_REF`, the test should also confirm that the text value round-trips with whitespace preserved.